When the messaging server setting is "3", the bulk messages screen should hand each listed customer's chat to the desktop. Pressing Send should open one click-to-chat link per customer in the desktop's default handler, with the customer's mobile number in international form and the typed message carried in the link, and it should show no dialog. Nothing checks this path today. Because the hand-off goes to an outside program, it could quietly break without anyone noticing. The customers who rely on this server setting need it protected against regressions.

The existing bulk-message tests cover the licence refusal and the logged-server path. Server "3" is a different case: the screen does not post anything itself, it asks the desktop to open a link. Probably that goes through Process.Start on the URL, which on this platform ends in xdg-open. To observe it without a real browser, I put a shell script named xdg-open into the test's fresh folder. It appends its first argument to a links file. I chmod it executable, prepend the folder to PATH, and restore the old PATH in a finally so other tests are not affected. This needs System.Diagnostics for the chmod call. The setup assumes a Unix shell and a colon-separated PATH, which fits how these tests already run.

The test seeds two Sundry Debtors in the North area, Asha and Ravi. It sets messagingServer to "3", runs btnShow_Click, types "Sale today", and sends inside TestApp.Dialogs. Dialogs now intercept ShowDialog directly instead of polling with a timer, so an empty result reliably means no message box appeared. Opening links is asynchronous, so I poll for up to 100 rounds of 50 ms until the links file exists and has at least two lines, rather than sleeping for a fixed time.

The assertion pins down three things. There is exactly one link per customer. Each number gets the 91 country prefix. The message is percent-encoded, so the space becomes %20. The two launches can finish in either order, so I sort the recorded lines descending before comparing them to the expected pair, which keeps the test from depending on timing. If the screen does not yet produce these links for server "3", it needs a look alongside this test.